The editor's language enum has no key for the fonts-and-colours settings pages of MP and MP.NET. Those pages need to be looked up or stored with the same identity as the MP and MP.NET languages, so their settings stay tied to the right language.

The enum already uses aliases so that several keys share one language identity. POST maps to MP for the post file format, and PostParser maps to MPNET for the post parser. The fonts-and-colours pages for MP and MP.NET probably key their settings by a name of their own, and no enum member carries that name today. I will add alias members, one equal to MP and one equal to MPNET, each with a doc comment in the same style as the existing ones. A separate enum value, or a mapping table somewhere else, would also work, but an alias fits the pattern the enum already uses and keeps the numeric value shared.

One edge case: Enum.ToString and name lookups on a shared value can return any of the aliases, so code that turns the value back into a name needs a check. The callers that use these new names still need updating. A test should confirm each new alias equals its base value and parses from its name.